The field metadata for `objectType` in ExchangeVirtualAgentDataContract describes it as a 32-bit integer. The value it carries is meant to be 64-bit. Serialization that relies on this metadata can therefore mis-type or truncate large `objectType` values. The metadata should report `objectType` as Int64 in both the single-field lookup and the full field list, so the two agree with each other and with the data. The file should also compile without its stale namespace import.

Right now the class describes `objectType` (field id 9891609) with `XmlManagedMsg.PrimitiveType.Int32` in two places. One is the `case 9` branch of `getFieldDef`, and the other is the `getAllFields` list. Its neighbours `modifiedTime`, `createdTime` and `itemSize` are already Int64. Anything driven by these `Fdef` entries will read and write `objectType` as 32-bit, which is probably narrower than the property it backs. I still need to check the property declaration and any callers that read the field to confirm they expect a 64-bit value. The fix is to change the primitive type in both spots together. Changing only one would leave lookup by id and enumeration of all fields disagreeing, which is worse than the current state. Field id, name and the two boolean flags stay the same, so the wire identity of the field is unchanged.

The `using Microsoft.Filecountsummary.DataContract;` directive looks unneeded here. Nothing in the class appears to use that namespace, so I'll drop it. It still needs a build to be sure nothing depended on it.

A test should check three things. `getFieldDef(9891609)` should return an `Fdef` with Int64. The `objectType` entry from `getAllFields` should match it. A value above the 32-bit range should round-trip through serialization unchanged.